From a list such as a zone's Servers, choosing a server's Properties (a view) should show that view on the server's node in the console tree, the same as the tree does. Finding a node by path fails today when an object sits under two products, for example a farm shown by both the farm and monitoring extensions. The search stops at the first match even if the rest of the path is under the other one.

Today FindViewTreeNode walks the path one goid at a time through FindChild. FindChild expands the node and goes through its children in order, returning a child whose first global object has that identifier. A ViewTreeProductNode met on the way is descended into, and the first hit found there is returned, even ahead of a later child that matches directly. That choice is greedy and final. When the farm appears under both products, the walk may pick the copy whose subtree lacks "Servers/north38" and then return null, though the path exists under the other copy. That blocks the explorer from using the path to navigate a view task to the object's node. I am changing it so it navigates whenever PathOf finds a path, and shows the view there instead of filtering view tasks out of the list menu.

I'm replacing the loop with a recursive FindPath(node, path, index) that backtracks. A matching child is followed with index + 1. A product node is searched with the same index. The first non-null result wins. A null path still returns the root, and so does an empty one. One cost is that more nodes get OnExpand as the search backtracks. A test should click Properties on a server in the zone's list and assert that the framework's CurrentNode is the server node under Servers, and that its result control is the read-only property grid.